The option-source pricing code and several neighbouring classes carry casts that do nothing: disposing an object through an IDisposable cast, and converting option settings to double before handing them to the Black-Scholes calculators. These casts add noise, hint at type mismatches that may not exist, and make readers wonder whether a conversion is intended. I want them cleaned out so each statement reads in terms of the values' real types, with pricing results, Greeks and disposal behaviour exactly as they are today. The same cleanup should apply consistently wherever this pattern recurs across the solution.

In this class, Dispose releases the workday checker by casting myWorkdayChecker to IDisposable before calling Dispose, then nulls the field. The pricing paths fill the basic calculator (myBSCalculator) and the extended calculator (myBSCalculatorExt) from RecordSource.OSOptions. ThetaMultiplier and GammaMultiplierExp are passed through an explicit cast to double, while DividendRate from the same options object is assigned directly. That inconsistency suggests the casts are leftovers rather than real conversions.

The goal is to drop each cast where the expression already has the target type, so the compiled behaviour stays identical. For the disposal, that holds only if the checker's declared type exposes a public Dispose. If Dispose were an explicit interface implementation, the bare call would not compile. If the type declared its own Dispose that hides the interface method, the call would bind to a different method. I need to confirm on the checker's type that its public Dispose is the same method the cast reached. The same check applies to the chain objects in the spread-matrix and quotes code, and to the snapshot in the export code, which I'm tidying the same way.

The numeric casts need more care. If ThetaMultiplier or GammaMultiplierExp were decimal, removing the cast would fail to compile. If they were float or int, the assignment would still compile through an implicit widening, so the value stays the same, but the "no-op" claim should hold exactly. I expect both properties are already double, like DividendRate, but I'll confirm their declarations on the options type before relying on that. The calculator setters presumably take double too, which I should also confirm. I'm keeping the assignments in their current positions relative to the other inputs, so whatever PrepareCalculation and the volatility and premium handling see is unchanged.

The other option, adding a local variable or a helper to fetch the settings once, would change the structure more than a cleanup should. It also wouldn't remove the misleading look of a conversion any better, so I'm making the minimal edit in each spot. The theta and gamma lines occur in the basic pricing method and again in both extended-calculator methods (the one that uses futPrice and valDate, and the scenario one with volChg). All three places need the same treatment so no stray cast is left to suggest a difference between them.

Across the other files, the same reasoning covers the StatusSource casts on snapshots, where subscribing and unsubscribing the StatusChangedEvent handler must still reach the same event. It also covers the row index passed to GetTitle and the TextKit cast on kitPair.Normal for its ResizedFont. Each of these relies on the declared type already being the one the cast named, or on a different overload not being picked. That is worth checking as I go, because a removed downcast that hid a needed conversion would show up as a compile error, not a silent change.

For verification, the build itself is the main guard: any cast that was actually needed either breaks compilation or, for numerics, only widens. Beyond that, a test should pin down that the calculators produce the same premium, implied volatility, theta and gamma for a fixed set of inputs. It should also check that disposing the option source still disposes the workday checker once and clears the field, and that a second Dispose skips the null field.